When Press is given a target whose component name matches no type in the game assembly or in UnityEngine, it fails with an unhelpful null-reference error. It should instead fail with a clear message that names the missing component, so a mistyped target is easy to spot.

Press splits the target on '.' and looks up Part[0] first in the assembly of LobbyManager_Script, then as "UnityEngine." plus the name in the assembly of GameObject. If both lookups return null, Type stays null. The next call, Type.GetMethods(), then throws a NullReferenceException that says nothing about which name was wrong. The method already reports a missing instance with a message ("... is not on screen") using a throw expression, so the same pattern fits here.

I will add one more null-coalescing throw to the end of the type lookup, with the message "no component " plus Part[0]. This keeps the lookup a single expression and matches the surrounding style. An unknown method name still fails inside First with a generic exception. That is left alone for now. A test should call Press with a nonexistent component name and check that the exception message includes that name.